When a date range is chosen for a report instead of a number of days, the emailed report header shows the wrong range. It reads fields that the date-range dialog never fills, rather than the range the user picked. The header should show the chosen start and end dates, so that recipients see which period the report covers.

Today, in EmailSettingsForm, when IsLastDateCheckBox is false the report header is built from AppPaths.StartDate.Date and EndDate.Date. Those are untyped Object members, and the date-range dialog never sets them. ListForm writes the dialog's dates into those same loose fields. It also gates the days/range decision on DisplayGroupByFields, another Object. In the same area there are typed members useDays, reportStartDate and reportEndDate, and the report settings globals have their own UseDaysBack, StartDate and EndDate. So the choice is stored in several places that never agree. I am making useDays, reportStartDate and reportEndDate into properties that pass through to ReportGlobals. I am dropping the Object fields so that a stray reference fails to compile instead of reading Nothing. This header then reads reportStartDate and reportEndDate.

ListForm has to switch to useDays and the report* properties as well. IsSelectedDate, IsDefaultEnd and DefaultStartDate/DefaultEndDate in the report settings globals should derive from the same state, so the change-log collectors probably see the same range, though that still needs a look. Because useDays is now shared static state, the test teardown has to reset it to True. A test should pick a range from 25 to 15 days ago and check that LblLast reads "Between" with the end date first and then the start date. It should also check that the grid keeps only the change dated 20 days back.